The single e-mail send builds its batch number on a 12-hour clock, so a morning send and an evening send at the same minute and second get the same number. That number is also the template name, so they collide. The user lookup also throws when no user matches the ID.

The batch number is the user ID followed by the current time formatted as "yyMMddhhmmss". "hh" is the 12-hour hour, so 09:15:30 and 21:15:30 on the same day give the same string. Because the batch number doubles as the template name passed to singleSendMail, that collision is a real clash, not just a cosmetic one. Switching to "HH" makes the hour 24-hour and keeps the same length and layout. Anything that parses the number should be unaffected, though that is worth a quick look.

The user lookup returns dt.Rows[0] from GetUserInfo, which throws when the ID matches no row. I want it to return null when the table is empty. Every caller then has to handle null. The new plan-run code probably passes the row straight into the deduct calls, so those callers still need checking.

Tests should pin down two things. Sends at 09:xx and 21:xx with the same minute and second must produce different batch numbers. An unknown user ID must yield null rather than an exception.